Component classes cannot have enum properties. The map that turns a class into its tables skips them, so an enum value is never saved or loaded, even though many of our business objects naturally use enums for states and kinds. Load conditions have a similar gap: every condition is ANDed together, so a screen cannot ask for "status is A or status is B" or mix grouped OR and AND clauses. Enum properties should map to a column holding the enum's number and round-trip correctly. Loads should honour grouped conditions joined by AND or OR, in the order they are given.

Today `ComponentMap` decides what counts as a column property in one check. That check accepts `CodeValue` and `BusinessComponent` types, plus writable string, int, double, bool and DateTime properties. An enum fails it, so the property never reaches the table. `ToColumn` only knows how to unwrap codes and components, and the setter that fills a property from a row has no enum branch. `Query` walks the operatives and keeps only those whose `CommonID` has a dot after its first character. Each kept operative becomes a condition, and the conditions are ANDed with the extra condition. A grouped operative is built with an empty `CommonID`, so that walk would silently drop it and the load would come back unfiltered.

For enums, the smallest fit is to store the underlying number. I'll add `type.IsEnum` to the column check, which keeps the same `CanWrite` requirement as the other simple types. `ToColumn` will turn any `Enum` into `Convert.ToInt32`. Reading back goes through `Enum.ToObject` with `Converter.CastToInt` on the column value. Storing the name instead would make renames break data, and the number matches how codes and keys are stored. One caveat: an enum backed by a type wider than int would probably overflow in `Convert.ToInt32`. I'm accepting that for now. The converter also needs to handle enums, so binding and parsing from text work; that happens alongside this change.

For conditions, I'll replace the flat loop with a recursive `Where` that builds the clause left to right. A nest is built from its own operatives using its inner concatenator and is wrapped in parentheses. It joins what comes before it by its outer concatenator. A plain operative joins by the concatenator of the level it sits in. An OR wraps everything accumulated so far, together with the new condition, in parentheses, so the result reads strictly left to right whatever SQL precedence would do. An AND just appends. I could have put the grouping logic inside the operative collection itself. Keeping it here means parameter numbering stays with `Condition` and the shared `parameters` list, in one order.

There are edge cases to handle. Operatives without a qualified `CommonID` still contribute nothing, as before. A nest that yields an empty clause is skipped entirely rather than emitting "()". The outer concatenator of the first element has nothing to join to, so it is ignored. If the whole clause is empty, no WHERE is added for it, and the extra condition and `ORDER BY t0.` key behave as before.

Tests should cover several things. An enum property should be saved as its number and read back as the same enum value. A flat list of operatives should produce the same ANDed filter as before. "A OR B" as a nest ANDed with C should return only the rows matching (A or B) and C. An empty nest should not change the result. Parameters should be numbered in the order their conditions appear in the SQL.